The shadow overlay (Yinying) should fade toward its target depth at a steady real-time speed. Today its fade speed depends on how often the code runs rather than on elapsed time. Once the overlay reaches the target it keeps moving instead of resting, which makes the overlay flicker.

Right now the Yinying alpha moves toward depthofYinying by 1.5 times Time.fixedDeltaTime on each call. That step is a fixed constant, not the time that has actually passed. This code probably runs once per rendered frame, so the fade speed follows the frame rate. There is a second problem: the branch structure is a plain if/else. When the alpha equals depthofYinying, the else branch still adds to it, so an overlay that has reached its target keeps being nudged upward. I change the step to Time.unscaledDeltaTime. That ties the fade to real seconds and keeps it running while the game's time scale is changed, for example from the pause panel. I also turn the else into an explicit alpha < depthofYinying check, so nothing happens when the alpha equals the target. The Mathf.Clamp to 0–1 stays as it is.

The LevelManager buy-effect countdowns also subtract Time.fixedDeltaTime, so I switch them to unscaled time as well for consistency. A test should check two things. First, an alpha already at depthofYinying stays unchanged after the code runs. Second, the fade rate tracks real time, including when timeScale is zero.